The stage-based timing and score logic needs to know which stage is being played and how many stages there are. Right now the camera controller keeps no stage state. Stage progress should live with the camera and reset when a game restarts. Without it, time limits, high-score saving and the Next Stage versus return-to-title choice have nothing to rely on.

ChikuwaCamera has static state such as cameraResetFlag and changeItemNo, but nothing tracks the current stage or the stage count. EatCountGUI needs both. It picks the 30 or 45 second limit by comparing the stage number to 1. It saves the high score only when the stage is above the max minus 2. It shows Next Stage while the stage is below the max minus 1. So I'm adding public static stageMainNo and MaxStageNo to ChikuwaCamera, and EatCountGUI will read them through the class name. Static fits the existing pattern here, and it lets the GUI read them without holding a reference.

I'm setting MaxStageNo to 3, one per stage label. That should match however many stage labels the UI has, which still needs a check. In the reset path, which already sets mainCase to 1 and pakuFlag to 2, I'm also setting stageMainNo back to 0 so a new run starts at the first stage. Whatever advances the stage is elsewhere and needs a look. A test should confirm that after the reset path runs the stage is 0, that stage 2 is the last and shows return-to-title, and that only stage 2 saves the high score.